Saving a bill fails or stores the wrong thing for the single-character flag fields (cash/credit, taxable, company and bill type). These are held as char values and handed to the database parameters as they are, and the provider probably does not map a char to a column type cleanly. Each of these flags should reach the database as a one-character text value, so bills with these flags save reliably and read back with the same letter that was set.

The insert/update routine binds every field through cmd.Parameters.AddWithValue and lets the provider infer the parameter type from the .NET value. That works for the numeric amounts and for AMS_ID, which is already sent as DBNull.Value when null. CASH_CRDT, BIL_TAXABL, F_COMP and F_BILLTYPE are probably declared as char, and the comment says char values go through type inference. The likely cause is that SqlClient has no native mapping for System.Char. It then either throws at execution or binds something other than the one-character string the column expects.

The smallest fix is to call ToString() on each of these four values before binding. That gives the provider a string it maps to a character type, and the value is exactly one character long, so the existing note that the column must accept a one-character string still holds. I considered building explicit SqlParameter objects with SqlDbType.Char and a size of 1, which would be more precise. But every other field here uses AddWithValue, and staying with that pattern keeps the method consistent. I will also reword the comment so it says chars are bound as one-character strings. F_CANCEL is passed as-is, and I need to check its declared type: if it is also a char, it needs the same treatment.

A char cannot be null, so ToString() adds no null path. A default '\0' would become a one-character string holding the NUL character, which is probably worth guarding elsewhere. A test should save a bill with each flag set to a distinct letter and confirm the save does not throw and that reading the row back returns those same letters.